The end-of-game score panel holds its six row components in a field named `prefabEndCountItem`. That name is misleading. These are not prefabs. They are live `EndCountItem` instances that `Start` looks up under "Center/Item0" through "Center/Item5" and then shows or hides per player. Anyone reading `Clear` or the two fill methods could reasonably think prefab assets are being edited or instantiated. The field should get a name that says it is a fixed set of scene slots, with slot 0 for the local player. Behaviour must stay exactly the same.

The class keeps a six-element `EndCountItem` array. `Start` fills it by finding "Center/Item" + i under its own transform for each index, grabbing the component and deactivating it. `Clear` walks the array and deactivates each entry. It skips null entries, because the existing comment says `Hide` can run before `Start` has filled the slots. The two population paths follow one pattern. One works from player objects and the other from raw result data. Each puts the local player (matched against `Desk.Me.Uid`) into slot 0 and everyone else into `index`, then activates the row and calls `SetItem` with nick, uid string, score, the biggest-winner/loser flag and the owner flag.

Nothing here creates an instance from a prefab. The array only ever holds references to children that already exist in the scene. So the `prefab` prefix is wrong, and it is the kind of wrong that gets someone to add an `Instantiate` call or to worry about changing an asset. I will rename it to `endCountItems`. The plural says it is a collection, and the name matches the element type.

I thought about going further, for example splitting slot 0 into its own self-row field or pulling the duplicated activate-and-SetItem code into a helper. Those are real cleanups, but they change structure, and the aim here is a pure clarity fix with no behavioural risk. The summary comment about slot 0 being reserved already documents the layout, so a rename is enough. I am also not touching the unbraced `if` in `Clear`, whose body sits at the same indentation. It reads oddly but behaves correctly, and reformatting it would mix concerns.

The field is private and has no serialization attribute, and Unity does not serialize arrays of components in a private field without one. So renaming it probably loses no inspector data. I should still confirm that no `[SerializeField]` sits just above the declaration in the lines I am not editing. Every reference lives in this class: the declaration, the loop in `Start`, the loop in `Clear`, and the slot-0 and index branches in both fill methods. All of them have to change together, or the class will not compile. A search for the old name across the project should come back empty afterwards, since nothing outside the class can reach a private field except by reflection. That is worth a quick check too.

No logic changes, so the most important test is that the class still compiles. Beyond that, a manual check of the end-count panel should show the local player in the first row and the others in the following rows, with scores and flags unchanged. Hiding the panel before `Start` has run should still not throw.